Creating or editing an ApprovalType sends malformed arguments to the database helpers. The first field name or value in each list loses its first character, so inserts and updates fail or hit the wrong column. Both operations need to pass complete, intact lists.

The insert path builds comma-separated strings such as lcc and ucc by prepending a single comma to each item, for example "," + v and ",IsDeleted= " + v. It then strips the leading separator with Substring(2). Because the separator is one character, that also removes the first real character of the first entry. n is probably built the same way. The update path has the same problem with n before calling MyCode.Utils.K. The fix is to strip one character with Substring(1) for n, lcc and ucc in the insert, and for n in the update. I leave f.Substring(5) and its where-clause handling alone.

Trimming by a fixed count only works if it matches the separator actually used. Some builders elsewhere use ", " and correctly keep Substring(2), so I check each builder rather than changing every call. A test should pin down a full insert and a single-field update, checking that the first column name reaches the helper complete.